The screen tests reply to "buff/shop" with a single armor buff that has an empty price list. Because of this, whatever the buff shop screen does with a real price (showing the cost, currency handling, purchase flow) is never exercised by these tests. The stubbed shop data should give the armor buff a real price so the screen is tested in a realistic state.

In the test setup, the fake server answers "buff/shop" with a BuffsInfoMessage. It holds one BuffInfo (Id and Classifier "armor", Type "ARMOR", Kind "SMALL"), and its Prices is an empty Collection of IdWithLong. PlayerBuffs marks that same armor buff as active until long.MaxValue / 2. An empty price list is an edge case: any code that picks the first price, or shows a currency and amount, either skips that path or takes a fallback. A screen rendered from this stub therefore does not show the normal priced state. Other screen code or helpers may also have changed around buff prices, so I still need to check what those consumers expect.

The smallest fix is to fill Prices with one entry, an IdWithLong with id "HARD" and value 50. The other option is to build a separate, more elaborate fixture, but that is more than this needs. "HARD" is probably the hard-currency identifier used elsewhere; I should confirm it matches what the price display looks up. A test should check that the buff shop screen opens without error with this data and shows the 50 hard-currency price for the armor buff.